The About dialog gives no way to find out whether a newer release of dorsaTor exists. Users want to ask for an update check from there and get a clear answer. The answer should name the newer version and say where to download it, or say that none was found.

ClassSysTools already has check_for_updates. It returns the newer version as a string, and an empty string both when nothing is newer and when the request fails. The comment I am writing says it shows the error itself in that failure case, and I need to confirm that in its code. So the About form only needs a button whose handler calls it and reports the result. I am not adding a separate error branch, because an empty answer there would only lead to a second, confusing message. On a non-empty answer I show the version along with Form_Main.app_http_dl_link, so the user knows where to get it. Otherwise I say no newer version was found.

The designer file also needs work: declare button_update, place it on the form, and wire its Click event to the handler. A test should pin the contract the handler relies on. Running against a stub server, check_for_updates should return "12" when the server offers 12. It should return "" when the server offers 11, which probably means the current version is 11.